The Level scene that gets built in code has no touch controls. On a touchscreen, with no keyboard or mouse, the player cannot move or look around. The scene should include an on-screen movement pad on the left and a swipe area on the right for looking. It should also offer a swipe-to-move area that starts switched off and can be used instead of the pad.

Today, Level() in the Scenes class builds the resolution changer, camera, player, phone and light, area switch, audio logs, trigger box, shaders, and finally the pause menu, whose panel it switches off. Nothing feeds the CrossPlatformInputManager axes from touch. I'll add the controls at the end of Level(), after the pause menu. VirtualPad goes on a "Pad" object placed at 150,150, with a "Knob" child passed in as joyObj so the knob has something to move. SwipeControl goes on "SwipeLook" with Control.rotation, and on a "SwipeMove" object with Control.movement. SwipeMove is deactivated so that by default it doesn't fight the pad over the movement axes. This means importing UnityStandardAssets.CrossPlatformInput and updating the doc comment for Level().

Tests should check a few things. Dragging the pad sets Horizontal, the value is clamped, and the knob follows but stops at a limit. A small vertical offset gives no Vertical value, and releasing resets everything. While paused, the pad has no effect. A swipe begun on the wrong half of the screen does nothing. Switching the pad off and SwipeMove on should drive Horizontal from a swipe instead.